The Report form cannot be used where WPF is unavailable, for example under Mono. The form holds its viewer as a WPF control and builds the WPF host inside the same method that decides whether to display anything. As a result, just loading or constructing the form pulls in the WPF assemblies and fails, even when no report will be shown. We want the form to load and run its non-display path on such platforms, so the plug-in can be exercised there (for example, by automated tests). On Windows, report display must behave exactly as it does today.

Right now the Report form declares its field `xyz` as a `WPFViewerControl`. The method that checks `CallingForm.DisplayReports()`, `HeaderDoubleClick` and the `ErrGrp` condition does two things at once. It returns early when nothing should be shown, and it also builds an `ElementHost`, creates the WPF viewer, sets `Doc`, `RptFile` and `DSSource`, and calls `RunReportDS`. `Report_Load_1` then calls `xyz.UpdateLayout()`. Because the field type is a WPF control, loading the type needs the WPF assemblies. Because that method names `ElementHost` and `WPFViewerControl` directly, compiling it does too. Under Mono those assemblies don't resolve, so the form fails before the early return can do any good.

My plan is to keep the WPF type names out of everything that runs on the non-display path. I'll type the field as `object`, with a comment explaining why. I'll move the whole viewer setup into its own method, `StartViewer`, which is called only after the display checks pass. That way the runtime only needs WPF when a report is actually shown. Inside `StartViewer` I'll use a strongly typed local so the setup code reads the same as before, and assign it to `this.xyz`. `Report_Load_1` casts the field back to `WPFViewerControl`. That handler only runs when the form loads, which happens after the viewer exists, so it's fine that its body still names the WPF type. The alternative would be loading WPF by reflection or putting the viewer in a separate assembly. Both are heavier than needed, since method-level compilation already gives the isolation I want.

There are some edge cases. The local in `StartViewer` shadows the field, so the assignment must use `this.` explicitly. The existing comment notes that the viewer builds its own `ReportDocument` and `_doc` is never the shown document. I'll leave that behaviour untouched. Geometry restore and `Show` stay right after the viewer call, in the same order as now. Other places probably also assume Windows-only APIs; the folder-rights check now treats `PlatformNotSupportedException` as allowed. Any other code that touches WPF types still needs a look.

A test should run the plug-in under Mono along the path where the report is not displayed. It should check that creating or initialising the Report form raises no type-load or assembly-resolution error. On Windows, the report should still open with the viewer filling the form.